When a host gets cables of mixed types, the automatic port names can go wrong. For example, host A is cabled to B with UTP, to C with SMF, then to D with UTP again. The third port should become 0/3, but the name after the existing UTP port is already used by the SMF port, and the search never moves past that name. Each new port must get the next name that no other port on the host uses, whatever its line type, so that hosts never end up with clashing port names.

The port-naming routine has two branches that search for a free name. When the host already has a port of the same combined line type, it takes the first of those ports after sorting by PortStr and then by PortNum descending. Otherwise, if any port starts with GLN.DefaultPort, it takes the one with the highest PortNum. Both branches then loop up to 1000 times. Each pass calls COM.GetNextPort(maxPort.PortName) and checks whether that name is used by any port on the host. The argument never changes, so every pass tests the same candidate. If the single name after maxPort is taken, for instance by a port of another line type, no free name is ever found. What happens after the loop runs out still needs a look, but the intended name is not produced.

The fix is to keep a running candidate that starts at maxPort.PortName and is fed back into GetNextPort on each pass. The search then walks forward until it reaches a name no port uses. I apply this to both branches because they have the same flaw. I keep the starting point, the sort order, the line-type grouping and the 1000-pass bound. Names below maxPort are still not reused, so gaps left by deleted ports stay unfilled. Only the way the candidate advances changes. I also update the comment to say the result is the first free name after the chosen port.

The existing test cables A to B, C and D using the first palette entry, so every port has the same line type and the collision never arises. I give the Cable helper an optional palette index that defaults to 0, so other callers are unaffected. The test looks up the UTP and SMF indexes in CableDL and cables UTP, SMF, UTP. It should assert that A has three ports named 0/1, 0/2 and 0/3.